The protected field shared by the tappable cell classes is named _tapGestureRecognizer, yet it holds a Command, not a gesture recognizer. Readers trip over code like new TapGestureRecognizer { Command = _tapGestureRecognizer }. The field should be named for what it is, in every cell that uses it.

Each cell subclass assigns a Command to the inherited protected _tapGestureRecognizer in InitializeComponents. That Command checks ItemTapped when it runs and raises it with an item that differs per cell: the CalendarItem, the ValueText, a date string, or plain EventArgs. The layout-building code then creates a real TapGestureRecognizer and sets its Command to this field. So the name refers to the wrong type, and it reads oddly right next to the real recognizer. I'll rename it to _tapCommand, which says what it holds. The behaviour of the commands stays exactly as it is.

Because the field is protected and declared in a base cell class, the rename has to reach the declaration and every subclass that assigns or reads it. That includes the comment in SwImageTextCell's constructor that names the field. I still need to search the project for any other uses, such as XAML or other subclasses. There is no logic change, so a test would only need to confirm that a tap on each cell still raises ItemTapped with the same item it does today.